At the bar and the doctor, the player can buy goods but has no way to sell them. The shop's sell button should close the shop and open the seller window, filtered to food at the bar or medicine at the doctor. This gives the player a path to sell owned items.

SellerWindow already has a ShowWindow that takes an ItemType and fills the panel from the owned items. Right now that is only reachable through the inspector button, so nothing in the game ever opens it. The shop windows derive from ShopWindowBase and have no reference to the seller window. Wiring a direct reference into every shop would couple them, and WindowBase already supports RegisterEvent and SendEvent. So the seller window registers for "OpenSellerWindow" in Init and overrides Execute. Execute calls base first, then casts args to ItemType and calls ShowWindow. On the shop side, the base class hides itself and sends the event. BarWindow passes Food and DoctorWindow passes Medicine, each from a "SellButton" found under fullPack.

The cast is unchecked, so every sender must pass an ItemType. The Find also assumes each shop prefab has a "SellButton" child, and each prefab probably still needs a check. A test should confirm that clicking sell at the bar hides the bar and opens the seller window with only food. The same check applies to the doctor with medicine.